The hero definitions lookup re-runs its resources scan on every call whenever the folder yields no heroes, and its duplicate-id handling is wordier than it needs to be. It should load once per session, keep the first asset of an id, and read plainly like the other definition lookups being tidied now.

Today `GetHeroDefinitions` rebuilds the dictionary when `_definitions` is null or when it has zero entries. So if `Resources.LoadAll<HeroDefinition>(HeroResourcesFolder)` finds nothing, every later call scans the folder again. That is repeated work for a result that won't change during play. Duplicate ids are skipped with a `ContainsKey` check followed by `Add`, and a comment notes that the first asset of an id wins. The same pattern is being simplified in the guild item lookup, which moves to `TryAdd`.

I'll make the null check the only rebuild trigger, so the cache builds exactly once and an empty result stays cached. I'll also replace the check-then-add with `Dictionary.TryAdd`. It keeps the first entry of an id and drops later ones, so the first-wins rule holds without the comment. The empty-folder case is the edge to accept on purpose: a missing folder now gives an empty dictionary for the whole session instead of being retried. A test should pin down two things. Two assets sharing a `HeroId` resolve to whichever `LoadAll` returns first, and a second call returns the same instance without scanning again.